Two bugs in how script failures are reported. First, once a test has exited, a later ordinary failure clears the exited state, so the run goes back to reading lines it should have stopped at. Second, when a failing line holds no "assert" word, for example an assert raised inside a helper, the line shown is wrong or the lookup breaks. I want an exited test to stay exited after any later failure. A failing line with no assert should be shown as the line itself.

In the error-display routine, `_testExited = testWasAborted` overwrites the flag. A non-abort failure after an exit sets it back to false, and the batch keeps reading the file. The comment only means that a plain failure does not end the run. It should not undo an earlier exit. OR-assigning the abort value keeps the exit sticky, and a plain failure still leaves a running test running. The sibling runner has the same line and needs the same fix.

For the assertion line, `snippet.IndexOf("assert", lineNumberStart, ...)` returns -1 when no assert follows the marker. That -1 is then passed to the newline search, which throws on a negative start index. When nothing is found, I will start just past the marker, at `lineNumberStart + targetLine.Length`. The line after the marker is then taken up to the next newline or to the end of the snippet. The sibling's `FindAssertionLine` gets the same fallback. One test should pin that a failure after an exit keeps `_testExited` true. Another should check that a helper line such as `check_total(3)` comes back whole.